In OrbitCamera's multi-touch handling, some locals have terse or misleading names. `d` holds the list of newly pressed touch ids. `delta` holds the current distance between the two fingers, not a change in it. Both make the pinch-zoom code harder to follow. Give them descriptive names, with no change in behaviour.

In the multi-touch branch, OrbitCamera takes `UserInput.GetDownIds()` into a list named `d` and loops over it to fill `down1` and `down2`. Later it computes `(v - u).magnitude` between the two touch positions and names it `delta`. That value is an absolute finger separation. The actual difference is computed only afterwards, as `downDistance - delta`, when setting `orbitDistance`. Calling the separation "delta" makes that expression look like a difference of differences. I'll rename `d` to `downIds` and `delta` to `pinchDistance`.

This is a pure rename inside local scopes, so every use in the loop and in the `orbitDistance` formula has to change with it. The arithmetic, the divide by 20, and the slot-filling order stay as they are. I'm leaving the short names `u`, `v` and `c` alone, because their meaning is clear from the lines where they appear. Related renames elsewhere in the project, such as `totalVolume` to `totalRadius` in BuoyancyPoints, follow the same idea. There is nothing new to test. The existing pinch and two-touch behaviour should simply remain the same.